The maximum of the aging/prepaid gauge is computed with an expression cluttered by conversions of the aging and prepaid totals that look unnecessary, which makes the rounding logic hard to read. The expression should be simplified while the gauge's maximum stays exactly the same.

Today `gaugeAgingPrepaid.Maximum` takes the larger of `_gaugeData.AgingTotal` and the negated `_gaugeData.PrepaidTotal`, adds 1000, and subtracts that sum's remainder modulo 1000 before converting to double. Each total is explicitly cast to decimal, twice over, because the expression repeats itself. The totals are probably already decimal, so those casts do nothing and only add noise. I still need to confirm the field types. If they were double, dropping the casts would make `Math.Max` return double, and `decimal.Add` would then not compile, so the build itself acts as a check.

I'm leaving the structure alone. That means no hoisting the repeated sum into a local and no rewriting the rounding, because the comment above describes the current behaviour. That includes how zero values come out, though negative values above -1,000 give 0 rather than at least 1,000, and how negative values come out depends on `decimal.Remainder` taking the dividend's sign. A test should check that the maximum is unchanged for positive values, for values that are exact multiples of 1000, for zero, and for negative values.